The skill parsing code in the KKLocalXmlParser namespace needs to build cleanly now that the profile data classes are being defined separately. The local that holds a skill's "sound" element probably clashes with another local of the same name in the same method. Skill sound parsing must behave exactly as before.

Inside the per-skill loop, the parser takes the skill element's "buff" child as bufferInfoE1 and passes it to ParseBufferInfo. It then takes the "sound" child into a local named soundInfoE, hands it to ParseSoundInfo, and, if the list is non-empty, splits the sounds by isPreAction into the pre-action and in-action slots. The clash is probably with a declaration of soundInfoE elsewhere in the method, in an enclosing or overlapping scope. C# does not allow that (error CS0136), and the conflict probably surfaces now that the data classes are being defined separately. I still need to confirm where the other soundInfoE is declared.

The smallest fix is to rename this local to soundInfoE1. That matches the bufferInfoE1 naming right beside it and leaves the other declaration alone. I could restructure the scopes instead, but that carries more risk for no gain. Nothing about how sounds are read or assigned changes. A test should load a profile whose skill has both pre-action and in-action sounds and check that m_preActionSoundInfo and m_inActionSoundInfo are filled as before.